When I tick new-share rows and start a batch subscription, the batch works against whatever the grid and account group look like while orders are still in flight. If I switch the account group, requery, or change ticks while an order is pending, later rows can be skipped or added. They can also be matched against the new group's accounts, and then an order may go to the wrong account or fail. A batch should act on exactly the rows ticked and the group selected when I started it. This applies to both subscription commands.

In both batch handlers, checkedInfos is built with NewShareInfos.Where(e => e.IsChecked) and never materialised. The existing comment says so outright: the count and the foreach both re-read the live ticks. Each iteration also looks up the user through the AccountInfos property. The loop awaits Order for each row, so the UI thread is free between orders. During those gaps a group switch or grid change alters what the lazy query yields and which accounts the property returns. One batch can then mix two selections. Worse, a row whose FundAccount is not in the new group makes FirstOrDefault return null, and reading .SecuUser on it throws.

The smallest fix is to take a snapshot at the start. I call ToList() on the ticked rows and copy AccountInfos into a local, accountInfos. Every lookup in the loop then uses the local instead of the property. That gives the batch one consistent view without adding locking or disabling the grid while a batch runs. If AccountInfos is replaced when the group changes, the local keeps the old collection. If the group switch mutates the same collection in place instead, the local reference does not protect anything, so I still need to check how AccountInfos is set. The empty check now runs on the list. Its null test stays but is redundant. The stale comment above the query has to be rewritten, because the behaviour it describes is the thing being removed. I am deliberately leaving the null dereference for a missing fund account alone here. It is a separate problem, and with a snapshot it can now only come from the data itself.

A test should start a batch of two or more ticked rows and hold the first Order call pending. While it waits, the test untick a row, ticks another and switches the group. It should then assert that exactly the original rows were ordered, each with the user from the original group. It should cover both commands.